The DFU execution background service no longer matches the shared event and status contract. It refers to status, download-state, failure-reason and device-type values that the contract does not define. Its references to the device attach, detach and update events also collide with other types of the same name. As a result the service does not build against the current contract. Even where a value happens to exist, downstream consumers such as the availability service compare against a different vocabulary, so success, failure and in-progress reports would be misread. The service should report DFU progress using the contract's terms, and everything else it does should stay as it is.

Today the execution service builds DfuStatusChanged messages from values like DfuStatus.Downloading and DfuStatus.Completed, and DownloadStatus.Started and DownloadStatus.ConditionsNotMet. It uses failure reasons such as DfuFailedToStartEvents.BatteryInsufficient and DeviceNotFound. It detects monitors with DeviceType.Monitor. The shared contract uses a different set of names. The availability service now checks Succeeded, Failed, Canceled, Scheduled, NotNeeded and Executing. The scheduler and request handler emit Executing, Succeeded, NotNeeded, DfuNoSuchDevice and NotAvailable. The execution service is the one piece still on the old vocabulary. The bare names DeviceAttached, DeviceDetached and DeviceUpdated also resolve ambiguously, so I will alias them to the LensControlService.Events types, the same way the availability service does.

The main question is the mapping, because there is no one-to-one rename. For the "started" notification, the nearest contract state is Executing. The sibling request handler already publishes Executing where it used to publish Downloading, so I follow it. The download status becomes Pending, since this service does not track a download in progress. The finished notification maps a successful run to Succeeded, not Completed, because Succeeded is exactly what the availability service checks before it clears postpone state. The download status there also becomes Pending.

For the two "cannot start" paths, low battery maps to DfuHslowBattery. The name is odd, but it is the contract's battery reason and I keep it as written. A missing device maps to DfuNoSuchDevice, which matches the scheduler. For both, the download status becomes NotAvailable instead of ConditionsNotMet. The monitor check becomes DeviceType.DisplayManagerDtc, the same value the availability service now uses in CheckDfuRequirements. The warning text there still says "monitor", which is fine to leave. I could have added a translation layer from old names to new ones, but the other components are moving straight to the contract values, and a second vocabulary would only drift again.

The blocking check calls GetBlockingReasonAsync(considerScheduling: true). That parameter no longer exists, and the closest option is excludeBattery. Passing false keeps battery among the blocking reasons at the moment of execution, which seems right because the execution path also has its own battery failure branch. Still, I am not certain the two flags mean the same thing. I need to read the blocking-state implementation to confirm that the scheduling considerations the old flag controlled are still covered.

Tests should pin down the exact published values. A started DFU should give Executing with Pending. A successful finish should give Succeeded, and a failed one Failed. The low-battery and no-device paths should each publish Failed with their specific reason and NotAvailable. A DisplayManagerDtc device should be treated as a monitor, and a null device should not be. An end-to-end check that the availability service clears postpone state after this service reports success would catch any further vocabulary mismatch.